The ProductClass enum is getting a single agreed set of member names: All, Futures, Options and Combination. This control still uses Future, Option and Spread, so it no longer fits the enum and must be brought in line. Its product-class filter and the arbitrage check must behave exactly as before.

This control builds a product-class dropdown from a dictionary. It holds "全部" mapped to ProductClass.All, plus Future and Option keyed by their enum descriptions. SetProductClass treats Spread as the arbitrage class and shows "套利合约不支持条件单" over the control. Elsewhere the same arbitrage concept goes by Arbitrage or Likan, and options appear as Option or StockF. The enum is being unified so that arbitrage is Combination, futures is Futures and options is Options. The old names here therefore have to move with it, or this file will not compile.

The fix is a straight rename at both sites. The descriptions shown in the dropdown come from GetEnumDescription, so the displayed text probably stays the same as long as the description attributes moved over with the members. That still needs a check. The condition-order block on arbitrage must still fire for Combination. A test should pin that down, along with the three dropdown entries and their order.